The generated PaymentTermQuestionBuyer controller no longer lines up with the code around it. It still refers to the buyer question's main perspective as Main, while that perspective is now meant to be called Default. The grid-sorting action also calls a helper that the generated controller never provides.

The controller should build again and resolve the default perspective under its new name. It should still map that perspective, and the no-model case, to page id 10002672. Sorting the choices grid should do nothing by default unless a hand-written controller supplies the behaviour. This matters because the tendering support area cannot be built or shipped until then.

Right now the controller uses PaymentTermQuestionBuyerPerspectiveEnum.Main in three places. It is the fallback when CreateAlternative runs with no current perspective. It is the check that picks page id "10002672". It is also the check that picks the "tendering.support.10002672" key. When there is no model, the page id falls back to "10002672" too, and the comments describe that fallback as the Main one. The choices order-by action returns ChoicesOrderByInternal(columnId, sort), but nothing in the generated class defines that method.

The perspective enum probably now names that member Default, and it may be reached through the AlneDex.BLTemplate.Services.Contracts.TenderingSupport namespace. So I'll add that using and switch every comparison and the CreateAlternative fallback to Default. I'll also update the comments so they don't still talk about Main. The page ids stay exactly as they are. Only the enum member name changes, so an unmapped perspective still returns null and the no-model branch still returns "10002672".

For the missing sort helper, I could make it abstract. That would force every hand-written partial or subclass to implement it, and some may not need sorting at all. A protected virtual method that returns an EmptyResult keeps the generated class self-contained and leaves the real behaviour to an override. That matches how the rest of this generated controller leaves hooks such as BeforeModelInstanciation to the outside. I still need to check whether a hand-written part already declares ChoicesOrderByInternal, because a duplicate in a partial class would clash. If one exists, it has to become an override.

Other pieces move along with this. The sibling generated view-element file now uses AREA_NAME directly and imports the SupportData generated models namespace. PaymentTermOptionModel now inherits its two value nodes from a generated base. The hand-written controller drops imports it no longer uses.

A test should check three things. First, CreateAlternative with no perspective builds a model whose CurrentPerspective is Default. Second, both the page id and the translation key resolve to the 10002672 values for Default and for a null model. Third, the sort action returns an EmptyResult when nothing overrides it.